The repository aggregate gives no access to the records of what a supplier invoice was integrated into. Code that undoes an invoice's entry cannot see which invoices share a payable, look up one integration, or delete it. Expose these through the aggregate.

The repository aggregate class in DataAccess.Context lazily creates each repository through a getter with `??`. It has properties such as EventosDFe and MapasDeCotacoes, and the domain interface declares a matching property for each. The integration records, the IntegracaoDeNotaFiscalDeFornecedor table, have no repository, so callers can't list the integrations of a payable or remove one. A backing field and a lazy getter for IntegracoesDeNotasFiscaisDeFornecedores keep this in line with the others. No caller has to construct the repository itself.

The domain interface needs the same property. The new repository and its interface carry the queries: ConsultaIntegracao returns null for an unknown id. The listing method filters on "CONTA A PAGAR" and orders by Id. Deletion only queues the delete, so the caller submits it, and an unknown id throws "Integração não encontrada!". A test should cover a payable shared by two invoices and exclude a "BAIXA DE ADIANTAMENTO" row for the same object from the listing. It should also check that a lookup returns null after a submitted delete and that deleting the same id again throws.